Right-clicking the column headers of the POS search results list should open the column reset menu, but it often doesn't. Whether it opens depends on where the window sits horizontally on screen. It should open whenever the cursor is over the header band, wherever the window is, and never over the rows.

HeaderContextMenu_Opening builds the header band to compare against Cursor.Position, which is in screen coordinates. The top comes from listViewScreenRect, the list view's client origin converted to screen coordinates. The left comes from lvwPOSSearchResults.Left, which is relative to the parent control. The band is therefore shifted horizontally by the form's screen offset. The menu opens correctly only when that offset happens to be small. Otherwise it is cancelled over the real header, or allowed over empty space to the left.

The fix is to take the left edge from listViewScreenRect too, so both corners come from the same screen point. I keep the width as the control's Width and the height as m_nListViewHeaderHeight, as they are now, and I update the comment to match. I prefer this to converting the cursor into client coordinates, because it keeps the existing one-pixel intersection test unchanged. A test should place the form well away from the screen's left edge. It should check that a right-click over the header opens the menu and that one over the rows still cancels it.